The hangar wallet header sometimes fails to add its helper components (the daily-reward view and the panel) to the mode's GameObject. If one was destroyed, the lookup with ?? still returns a stale object instead of attaching a fresh one. The header should always end up with a live component to use.

Both `Daily(mode)` and `Header` fetch a component with `GetComponent<T>()` and fall back to `AddComponent<T>()` through `??`. For Unity objects that fallback is unreliable. `??` checks true C# null and skips Unity's overloaded equality, so a destroyed `HangarDailyView` or `Panel` still counts as non-null. The code then keeps the dead reference and never adds a new component. After that, setting `panel.Mode` or using `daily` can throw MissingReferenceException or silently do nothing.

The fix is to compare with `!= null`, which goes through `UnityEngine.Object`'s operator and treats destroyed objects as null. I use a ternary in `Daily` and an explicit if-assign for `panel`, and leave the rest of `Header` as it is. I should also search the project for other `GetComponent<...>() ??` patterns on Unity objects. A play-mode test should destroy each component, call `Header`, and check that a fresh, non-destroyed component is attached and that `panel.Mode` is set.